The answer-item class in the business logic has property types that do not match how the rest of the configurator uses them. Its tree node, answer text, mull value and marketing text are declared as bools or strings where callers work with a tree node, text, an answer and a list of lines. Its integer ID, brand and true/false answer cannot be left unset. Callers also need to ask whether help and marketing text exist once overrides are applied, and to get the GUID the web configurator identifies the answer by. Until these are in place, code that uses the item cannot be built or run.

Today the class holds an Answer plus a loose set of auto-properties, and several have types that make no sense for their names. TreeNode is a bool, AnswerText is a bool, ProductTreeImageKind is a plain object, MullValue is a string, and MarketingText is a single string next to an object-typed MarketingTextRespectingOverrides. IntID, BrandID and HardcodedTrueFalseAnswer are non-nullable, so the item cannot say that it has no integer ID, no brand or no hardcoded answer. I am retyping the members to what their use suggests. TreeNode becomes a NormalTreeNode and AnswerText a string. ProductTreeImageKind becomes a nullable ProductTreeImageType. MullValue becomes an Answer. IntID, BrandID and HardcodedTrueFalseAnswer become nullable. Both marketing-text properties become lists of strings. Anything still typed object, such as GrillePattern or MullType, I leave alone for now.

Callers also want three behaviours on the item. HelpDescriptionDefinedRespectingOverrides reports whether the help description, after overrides, has any text. It goes through Convert.ToString because that property is probably object-typed. MarketingTextDefinedRespectingOverrides should report whether there is any marketing text after overrides. Now that the property is a list, I still need to check that this test really compiles and looks at the list's contents, not just the reference. GetWebGuidIdentifier returns Answer.ID when an answer with a non-empty ID is present. Otherwise it builds a GUID from the integer ID and brand, packed into a 16-byte array. This mirrors how the nomenclature settings build answer GUIDs from a kind and an ID, so the web side sees a stable, repeatable identifier.

The edge cases are a missing Answer, an Answer whose ID is Guid.Empty, and IntID or BrandID being null now that they are nullable. I still need to check how the packing step handles nullable values. Every caller that assigned bools or strings to the retyped members needs a look. A test should pin that a real answer ID is returned as-is, and that the fallback GUID is the same for equal IntID/BrandID pairs and different for different ones. It should also cover both "defined" checks for null, empty and non-empty values.